Two gaps in outgoing invoices (NF de saída). First, if a user opens an already saved invoice and saves it again, the forecasts (previsões) its installments settle should not be reduced or deleted a second time; each forecast is to be settled only once. Second, an invoice item can be a direct shipment (embarque direto) from a field (lavoura). Such a sale should move the item's cost out of the field's cost account and into the item's cost account, without taking anything out of stock. Both need to be covered by tests.

Today, saving an invoice whose duplicatas point at a previsão through IdPrevisao with a FormaDeBaixaDaPrevisao reduces or deletes that forecast. With "Atualizar o valor", forecast 1 goes from 1000 to 550 when a 450 installment settles it. With "Excluir", forecast 2 is removed. The current test only saves once. The realistic flow is different, though: the user consults the invoice through ConsultaNotaFiscalDeSaida, edits it and saves the returned object. If the save logic blindly applies the settlement again, forecast 1 would drop another 450. The settlement should probably be tied to the installment and applied only when it is new, or undone and reapplied. After a second save, forecast 1 must still be 550 and forecast 2 must still be absent.

I want the test to run exactly that round trip. I take the Id from the first SalvaComSucesso, fetch the invoice with ConsultaNotaFiscalDeSaida, save that JObject unchanged, and then keep the existing assertions. I rename the test so it says the forecasts are settled only once. The rest of the test still has to hold: converting a forecast that has already become a título still fails with "convertida em título", and only two invoices exist.

The second need is the direct shipment. An item can carry IdLavouraDeOrigem, which means the grain goes straight from the field to the buyer. In that case no stock should leave the storage location, so the stock balance of item 1 must stay at the seeded 100. The cost of what is sold should still be recognised. It should be debited to the item's cost account, IdContaDeCusto 31 for SOJA, and credited to the field's cost account. For that the seed needs a LavouraBO with Id 1 and IdContaDeCusto 51, which it does not have yet.

For the amount I take 500. That matches 10 units at the item's average cost of 5000 over 100, so it is probably valued at the stock average rather than the sale price of 750. I'll confirm that against how the regular cost entry is computed. The entry should be a separate LancamentoContabilBO with its own Origem, "Embarque Direto NF Saída". Keeping it apart from the normal sale entries lets it be found, and replaced on re-save, independently. The repository already looks entries up by origem and idOrigem. Its Lista becomes a private helper behind Consulta and Exclui, which fits deleting and regenerating these entries by origin on each save.

Something else changes alongside this: LancamentoContabilBO.Valida stops rejecting partidas with negative debit or credit. It keeps the checks for a missing account and for balance. I still need to check whether anything relied on that rejection before building on it.

The new test should pin down three things. There must be exactly one entry with that Origem. Its partidas, formatted as account, debit and credit, must read "31 500 0" then "51 0 500", so order and amounts both count. The balance for item 1 must remain 100. A single Single() lookup also guards against duplicate entries. The item is built directly as a JArray on the standard Nota(), with quantity 10, unit value 75 and total 750, so only IdLavouraDeOrigem is what makes it special.